In the scene setup, collecting levels get the same short checkpoint chain as races. If the four racers split the checkpoints between them, the chain can end before anyone reaches the collect target, so the level never completes. Collecting chains need to be long enough that one racer always reaches the target first.

Right now the level builder loops over Checkpoints for every level, whether it is a race or a collecting level. The final flag is set at Checkpoints - 1. With four checkpoints and a CollectTarget of 3, the four racers can each take one checkpoint, and then nobody ever reaches the target. That makes a collecting run unfinishable in tests. The fix is a pigeonhole bound. If each of 4 racers holds at most CollectTarget - 1 points, together they hold at most 4 * (CollectTarget - 1) checkpoints. One more checkpoint forces someone to the target. So I pick the count from collecting and use that length for collecting levels only.

Race levels keep the old count, so their checkpoint names and the existing race tests stay valid. IsFinalCheckPoint has to follow the chosen count rather than the fixed constant, or a collecting chain would mark a middle checkpoint as final. A test should spread pickups evenly across the racers on a collecting level and check that completion still happens once someone hits the target.